The payment device code refers to `ServiceProvider` by its short name, and that name probably no longer resolves to the global `Syrator.Services` locator in these namespaces. Print services, device clients and config helpers need to resolve their dependencies from that locator again so they build and run as before.

Today the `BraraVoPrintService` constructor calls the unqualified `ServiceProvider.Instance.ResolveInstance<T>()` for `IClientInterface`, `IOrderingPrintService` and `ILocationSettings`. The same unqualified pattern appears across the WelvaVio, BraraVo, Elavon, TenderRetail, DatacapPdcx and FreedomPay code. Probably another `ServiceProvider` type, or a `System.IServiceProvider`-style name, now sits in scope. That makes the short name ambiguous, or binds it to the wrong type, so these call sites stop compiling or stop reaching the intended singleton.

I plan to write the full name, `Syrator.Services.ServiceProvider`, at every call site. A `using` alias per file would also work, but the full name leaves no doubt about which type is meant, whatever other usings are in scope. The arguments stay as they are (`suppressException: false`, `optional: false`, `true`/`false`), so each call resolves and throws the same way it does now. The other files that use the short name also need checking. A build, plus a smoke test that constructs these clients against a populated locator, should confirm that the resolution still works.